The existing NPC race test no longer describes what the scenario does. It expects the idle player to be dead at tick 470, but the NPCs are now spawned before loading finishes, and the player, who never jumps, simply stops at the step and is still alive. Nothing covers NPCs across several rounds either: an NPC being knocked out by the blastzone, NPCs running again after a new round starts, or a match finishing with an NPC as the winner. I want tests that pin all of this down.

Right now `SpawnedNPCsRaceOverTheStep` checks that both NPCs pass x=50, share ranks 1 and 2, and that a Jump state appears. It also matches a loose `alive=False` for Player 0 at t=470. The scenario now spawns the NPCs through `CommandSpawnNPC` before loading finishes, and the player, not jumping, stops at the step. So I want that line to say exactly where the player ends up: x of 35.59999, rank 3, alive=True. I'm tightening the regex instead of just flipping the flag, because a position and rank show the player really stopped at the step and was not merely missed by the blastzone. I'm also updating the doc comment to match.

The multi-round behaviour needs its own test. It should run through `RunnerTests.Run` in Race mode with 2 rounds, 860 frames, output every 20, and read `assets/inputs/npc-rounds.txt`. That input file has to exist and match the ticks I assert, so I still need to check it. I'll assert exact ticks, since the simulation is deterministic and precise values catch drift. The checks are: E.00042.001 is knocked out at t=320 and t=664, RoundStart fires at t=440, and at t=560 that entity is moving right at vel (20, 0). Then NotifyRaceEnd fires at t=664, NotifyMatchFinished at t=844, and at t=860 E.00044.001 shows roundsWon=2, rank=1, alive=True.

One case needs care. The same entity id is knocked out in both rounds and is running again in between. So it is probably respawned, or its id is reused, when the new round starts. The regex has to match on the id alone, and the knockout ticks have to come out in order through `Regex.Matches`.